Stopping the registry monitor and starting it again shortly afterwards can leave the earlier monitor thread alive. Both threads then raise RegistryChanged for the same change, so handlers run twice. A stop issued right after a start can also fail to wake the thread. Each start should have exactly one active watcher, and a stop should always end the watch.

Right now the monitor thread creates `_changedEvent` itself, and only after the subkey opens. `StopMonitorRegistry` wakes the wait by setting that field. This causes two problems. If stop runs before the thread reaches that line, there is probably no event to set yet, or only an older one. Worse, if start is called again, `_isStarted` becomes true again and a second thread overwrites `_changedEvent`. The first thread keeps looping on the shared flag and reads the shared field on each pass. Its `WaitOne` can land on the new thread's event, and its `_isStarted` check passes. Nothing tells the old thread it has been replaced.

I will create the event in the start path, before the thread begins, next to where `_isStarted` is set. Each thread then copies the event into a local and registers and waits only on that copy. A flag alone cannot tell a stale thread apart from the current one. So both the loop condition and the check before invoking also require `_monitorThread == Thread.CurrentThread`. A superseded thread then exits without raising anything, even if `_isStarted` is true again. I considered a per-run generation counter, but comparing against the thread field already stored is simpler.

`StopMonitorRegistry` still needs a look. It should set the current event and must not dispose it while a thread may still be waiting on it. When the subkey does not exist, the event is created but never used, which is harmless. A test should start, stop and start again quickly, change a value under the key, and assert that RegistryChanged fires exactly once. A second test should stop immediately after starting and confirm the thread ends with no event raised.